Logging in again on an application that is already logged in misbehaves. After a login that switches to a different connection string, the application can no longer be found in its space by type, because the implicit logout took it out and nothing puts it back. A repeated login to the same connection string leaves the commit and rollback handlers attached twice, so this application gets each context event more than once. Logout can also fail when no context was set. Re-login should leave the application registered once, with one set of handlers.

Login drops the current session through Logout when the connection string changes, and keeps it when the string is the same. It then looks up the context by name in the session, or creates it, and subscribes OnCommitting, OnCommitted and OnRolledback. The same-string path never unsubscribes from the context it held before. If the lookup returns that same context, the handlers are attached a second time. If it returns a different one, the old context keeps calling into this application. Logout does more than close the session: it also removes the application from the space's services, undoing the constructor's registration under the runtime type. A successful login on the switch path never restores that registration, and the existing comment records this as how things work now.

My fix has three parts. Before reassigning _context, I detach the three handlers from the current context if there is one. After a successful logout _context is null, so this only matters on the same-string path. After subscribing, I re-add the application to the space under GetType() when GetService returns null. I use that check, rather than adding every time, so a login on a fresh or same-string session does not register it twice. I do not change Logout to stop removing the service, because callers probably depend on Logout taking the application out of the space. I also guard the unsubscribe in Logout with a null check on _context, since a login that fails partway may probably leave a session without a context. The comment on the switch path needs updating.

Tests should check three things. Logging in twice with the same string fires each handler once per commit. Switching strings leaves the application findable by type in the space, with no duplicate entry. Logout with a session but no context does not throw.